Cancelling an inpatient's settlement when the patient was in a bed leaves things half restored. The patient's status goes back to in bed, but the bed the settlement freed stays free in the ward's bed list. Another patient could then be put in it, and the bed board no longer matches the patients. Cancelling a settlement should put an in-bed patient fully back into their bed, with the bed shown as taken again. A patient without a bed should still go back to newly admitted, as now.

Today SettleCancel unsettles the fees and restores the deposit that was used and paid back. It then works out the status to return to: out of ward not settled if OutWardMark is set, in bed if BedId is set, otherwise newly admitted. It writes that status to Ipt_Main and clears OutSettleMark. Settling probably frees the bed, and that is the cause of the problem. Nothing in the cancel path marks the bed as taken again. The patient record says 在床 while the Ipt_BedInfo row still says free.

The fix belongs next to the status decision, inside the same transaction. When the result is 在床, I update the bed at main.BedId to 占用, setting BedStatus and BedStatusName the same way the code already writes enum values. I tie the bed update to the chosen status rather than only to BedId. That way a patient who is out of the ward but still has a BedId does not retake a bed. I also update only the status fields, so no other bed column gets touched. Whether the bed could have been given to someone else between settle and cancel still needs a look. This update would simply mark it taken. The doc comment on SettleCancel should say the patient goes back into the bed the settlement freed, if there was one.

The existing discharge test covers only the no-bed case. I will extend it and rename it to cover both paths. A patient admitted with Admit() and then settled should cancel successfully and come back with IptStatus 20. The bed should then appear in the ward's BedInfo list filtered on BedStatus 1.